The input-querying methods have inconsistent, unclear names. Different parts of the project use different vocabularies for the same questions: cryptic names like `uc`/`ub`/`ud`, lowercase `check`/`check_press`, and PascalCase names like `CheckButton`, `CheckButtonPress`, `CheckEnemyButton` and `CheckButtonDamp`. Nobody can tell from a call site whether a button is being tested for being down, newly pressed, just let go, or how long it has been down. I want one clear, self-describing set of query names used everywhere, including in the input-sequence matcher. Every combo, chord and direction check must behave exactly as it does today.

The sequence matcher asks the input state four kinds of question. `CheckButton` asks whether a button is down this frame. `CheckButtonPress` asks whether it went down this frame. `CheckEnemyButton` is used wherever the `enemy` flag is set, and from how it pairs against presses in the contradiction logic it probably means the button was let go this frame. `CheckButtonDamp` returns a number that is compared with `buffer_threshold`, so it is effectively how many frames the button has been held. None of these names says that, and "enemy" in particular describes where the call is used rather than what it answers. Elsewhere the same questions appear as `uc`, `ub`, `ud`, `check` and `check_press`. That makes logic like the contradiction handling in `IsButtonPressed` hard to read or audit.

I'm settling on four names that state the question: `IsHeld`, `IsTriggered`, `IsReleased` and `FramesHeld`. The mapping is `CheckButton` to `IsHeld`, `CheckButtonPress` to `IsTriggered`, `CheckEnemyButton` to `IsReleased`, and `CheckButtonDamp` to `FramesHeld`.

I considered adding the new names as thin aliases over the old ones and switching callers gradually. I'm not doing that. Leaving both vocabularies alive is exactly the confusion I'm removing, and the rename is mechanical enough to do across all callers at once. The boss attack code, the fighter base movement and the training button history get the same treatment, so nothing keeps calling the old forms.

I'm not renaming the `enemy` parameter on `AppendButtons`, `IsButtonPressed` and `IsChordPressed` here. That would ripple into how sequences are parsed and built, so it belongs in a separate step.

The risk is entirely in getting the mapping right where the meanings interleave. In `IsButtonPressed`, the non-hold, non-enemy branch accepts two cases. One is a fresh press of the button while neither contradicting direction is held. The other is the button being held while exactly one contradicting direction was just released. The enemy branch is the mirror image: release and press swap roles. When I rewrite these, I must keep each term's press-versus-release role intact, not normalise everything to presses.

`IsChordPressed` has the same shape. It accepts triggered+triggered, triggered+held and held+triggered, and the release variant mirrors it. The per-button cases in `AppendButtons` ("Atk", "Mob", "Tac", "Jmp", "Grd", "Tnt") all follow the same pattern of hold, then enemy, then press.

Two call sites need more than a name swap. The friendly check passes `all_buttons`, a collection, to `CheckButton`. So the held query must keep accepting a collection as well as a single `Buttons` value, or that early `-1` return breaks. The buffer check must keep returning a frame count, because `>= buffer_threshold` depends on it.

I'll also confirm the training history's direction checks map the same way. Its `uc`/`ub`/`ud` become triggered, held and released, consistent with the `IsButtonPressed` logic.

A test should pin the behaviour down rather than the names. A press sequence should match on the frame a button goes down and not while it is merely held. An enemy-flagged step should match on release. A hold step should match for as long as the button is down. A chord should match when one button is pressed while the other is already held. A diagonal should still count as a single direction when one contradicting direction is released. A friendly sequence should still return `-1` while all its buttons are held. Finally, a button held fewer frames than `buffer_threshold` should fail the buffer check.